The double and float angle routines write pi as bare numeric literals in several places: the adjustment for a negative angle, the pi comparison, and the shift to the opposite direction. A nearby Atan2 helper does the same. These magic numbers are hard to read and easy to mistype in one spot. Each should state plainly that it means pi, with results that stay exactly the same.

In the double routine, a negative result from Atan2Double gets 3.141592653589793 added. The angle then moves to the opposite direction, decided by whether it is at least that value. The float routine does the same with 3.1415927f after Atan2Float, and a float Atan2 helper elsewhere returns 3.1415927f for one of its special cases. I want each of these to use the framework constant: Math.PI for doubles and MathF.PI for floats. The double literal is the same double as Math.PI, and 3.1415927f rounds to the same float as MathF.PI. So every addition, subtraction and the `>=` boundary check should produce bit-identical results, including an angle exactly at pi. I keep the float path on MathF.PI rather than casting Math.PI, so no widening or narrowing creeps into the float math.

Two things still need a look. This file uses the names unqualified, so it needs a `using System`. The other file uses `System.MathF.PI`, probably because it lacks that import. MathF also needs a target framework that provides it. A test should pin exact outputs, including the min/max coordinates, for inputs that give a negative Atan2 angle and for angles on both sides of pi, in both precisions, and compare them against the current results.